The Talvoria publisher endpoint still targets classic ASP.NET Web API, so it cannot run on an Optimizely CMS 12 / ASP.NET Core site. We need the ping, get and signed publish notification endpoints to keep working there the same way as before. A publish notification should still be read once, checked against the hosting entry's signature token and imported into the CMS. A PUBLISH event that arrives without a payload should not crash on its debug log line.

Today the publisher controller returns IHttpActionResult from Ping, Get and Post and imports System.Web.Http. Post reads the raw body by blocking on Request.Content.ReadAsStreamAsync().Result and wrapping the stream in a UTF-8 StreamReader. The body is read as one string so the same text goes to JsonConvert and to the signature check. None of that exists on ASP.NET Core. The route registration in WebApiConfig is also moving from HttpConfiguration to IEndpointRouteBuilder, and the signature check now sits in a base class derived from ControllerBase. So this controller has to move to the Core MVC types.

The change is mostly mechanical. I swap to Microsoft.AspNetCore.Mvc and return IActionResult and Task<IActionResult>. Ok() and Ok(object) carry over unchanged. For the body I read Request.Body directly with the existing StreamReader and await ReadToEndAsync. That also gets rid of the .Result block. I keep the single read instead of using model binding, because the signature must be computed over the exact raw text. Binding and re-serializing would change the bytes.

While I'm here, the PUBLISH branch's debug line dereferences data.Payload three times. A notification with a null payload would throw inside the log call, so I make those accesses null-conditional. Whether CreateContentFromPayload itself tolerates a null payload probably still needs a look. Tests should cover a correctly signed POST to /api/TalvoriaContentPublisher returning 200 and creating pages, a repeat publish updating them, and a missing or wrong signature being rejected.